The Supabase auth client keeps its own copy of the HTTP failure mapping and error-body parsing, separate from the one the account API clients share. It maps server errors, rejections, rate limiting and unexpected statuses, and reads error_code or the older OAuth-style error field. The two copies can drift, so the same server answer could be classified differently depending on which client got it. I want the auth client to classify failures by the same rules as the account clients. A spent or unknown refresh token must still surface as a rejection, because the session coordinator replaces the session on Rejected.

Today CreateProtocolException in SupabaseAuthClient reads the error code through its own ReadErrorCode. That method skips empty bodies and bodies over MaxResponseLength, prefers error_code and falls back to error, and swallows ArgumentException from JsonUtility. The status mapping then runs: 500 and above is Server; 400, 401, 403, 404 and 422 are Rejected; 429 is RateLimited; anything else is InvalidResponse. AccountWire already holds the failure mapping that AccountClient and AccountContentClient share, and it builds exceptions through a FailureFactory delegate. So this logic lives in two places.

I'll have CreateProtocolException call AccountWire.CreateProtocolFailure with an "Auth" label and a factory that builds an AuthClientException. The shared failure enum is AccountClientFailure, not AuthClientFailure. The factory translates Unauthorized to Rejected, which keeps the refresh-token path the coordinator relies on. Every other value converts by name through Enum.Parse. The factory returns Exception, so the result needs a cast back to AuthClientException. I prefer this to keeping a parallel switch, because a parallel switch is exactly how the two copies drift apart. After the change, ReadErrorCode and the private ErrorResponse wire type have no callers and can go. I should check whether MaxResponseLength is still used elsewhere in the class.

Several edge cases need care. Enum.Parse throws if AccountClientFailure has a member with no same-named AuthClientFailure member, so I need to compare the two enums. I also need to confirm that the shared mapping treats 400, 401, 403, 404 and 422 the way the auth client did, and that it still reads both error_code and error. Tests should pin these down: 400 and 401 yield Rejected, 429 yields RateLimited, a 5xx yields Server, and an odd status yields InvalidResponse. They should also check that the error code comes from either field and that a malformed body gives an empty code rather than an exception.